When the Safety portal is unreachable, the login lookups (GetConductor and GetSession) quietly return empty results. The app then treats this as "identification not registered" or a wrong password, which misleads the driver. An outage during login should appear as an error. The other portal queries should keep returning empty or zero values without throwing.

The current test expects every ServicesManager call against a dead portal to come back empty with no exception. For GetConductor and GetSession an empty list cannot be told apart from "no such conductor" or "bad credentials". A network failure at login therefore turns into a wrong message. I want these two calls to let the HttpRequestException through so the login screens can show an error. The screen tests now expect "-- Error de sistema:" for the identification step and "-- Error:" for the password step when the portal is down. The other calls keep their quiet fallbacks: GetConductorAgendamiento returns null, and PostSequence and UpdateConductorEmail return 0. I am keeping the change narrow and not making everything throw, because those callers probably depend on the fallback values.

The test should pin down exactly this split. It needs ThrowsAsync<HttpRequestException> for the two login lookups and the unchanged null or zero results for the rest. Because of that, the test file needs the System.Net.Http using. The rename describes the new contract. I still need to check how the login view models catch the exception and turn it into the dialog text.